The cart's sales-promotion rule has no test coverage. When a promotion product column is configured, products from that column should stay in the cart only after the cart reaches the configured lower amount. Even then, only one product from that column should remain, with quantity one. Below the threshold, promo items should not appear at all, even on repeated loads of the cart page. Above it, at most one promo item should show at its normal price. The rule needs test coverage so that regressions in cart pricing are caught before release.

The cart test setup seeds three products today: two in column 1 and a points gift in column 2. The cart tests put items in through PutInCart and then read the rendered cart page. None of the seeded products sits in a column that could serve as a promotion column. So the promotion settings Product.SalesPromotionProductColumnID and Product.SalesPromotionLowerAmount are never exercised, and the cart page's promotion behaviour goes unchecked.

I will seed two cheap products, Promo A and Promo B, into column 3. They go in the same INSERT OR IGNORE that already exists, so reruns against an existing database do not fail. The test points the promotion column at 3 and sets a lower amount of 1000. The cart gets the 90-priced lamp, two of Promo A and one of Promo B, which is well under that threshold. The Promo A row must not be rendered. I load the page twice because the cart may prune items while it renders. A second load checks that nothing reappears and that the pruning does not flip on a later visit.

Next I drop the threshold to 50 and refill the cart. I load the page once and assert on the second load. That way the assertion sees the state after any adjustment the first render makes. The Promo A row has to show a price of 5.00 and a quantity of 1, even though I asked for 2. Promo B must be gone. I match against the literal table-cell markup, so the test is tied to the current row layout. That is acceptable, since the nearby tests already assert on page fragments. It also pins which promo item the cart keeps. Promo A is first in the cart string, and I expect that is what decides it, but the cart code still needs a look to confirm.

The promotion column is a global setting that other tests would inherit. So the reset to "0" goes in a finally block, and a failing assertion cannot leak the setting. The lower amount is left at 50 after the test. I probably should not rely on that value elsewhere, and I should check whether any other test reads it.